The classic designer tests reach the designer in an unrealistic way. Each test starts the order app with a prefix and then jumps straight to scene 2 by build index. A real user gets there differently: they log in, open the main screen's gallery, have a product library picked, and press Add. Skipping that path means the designer runs without the state the earlier screens would have set up. The tests should open the designer the way a user does and clean up after themselves, so they stay isolated from one another.

Today each designer test calls TestHost.StartOrderApp("legacy-cc-") itself, and then a static OpenDesigner that does SceneManager.LoadScene(2) and one EngineLoop.Tick. FrameWithMullion does the same pair. The designer's root starts CCContext, and the hub, toolbar and edit panels register with it. But nothing that the login and main screen would normally set has happened. Probably the most important of these is VirtualCCHelper.currentProductCategory, which the gallery fills when a library is picked. So the scene is exercised from a state no user ever reaches, and a bug in the handoff from the main screen to the designer would go unnoticed.

I want OpenDesigner to follow the user's path. First start a SunHouse.Server.ServerApp on port 0. Then run LegacyLoginTests.StartLegacyApp against it and take the main screen from OrderMainSceneTests.MainScreen(). Press "MapTab" and wait until currentProductCategory is non-null. Then press "Add" on main.topRightGameObject_product and run until the active scene's buildIndex is 2 and exactly one CCCenterView exists. Checking for exactly one matters: it guards against a stale or duplicated center view lingering across the scene change. I reuse the helpers the login and main-scene tests already use rather than hand-building the state. That keeps this test honest to what those screens actually do.

Because OpenDesigner now holds a server, it can no longer be static. The class has to own that server and release it. Making the class implement System.IDisposable lets xUnit tear down after every test. In Dispose I reset EngineLoop, put VirtualCCHelper.type back to 1, restore UCenterApiWeb to the value captured when the class was constructed, clear the proxy with TestHost.UseProxy(null), and dispose the server if one was started. The null-conditional matters because not every path is sure to reach OpenDesigner before failing. Capturing ucenter in a field initializer means the restore uses whatever the process had before this test touched it. I should still check that the login helper is really what changes type, UCenterApiWeb and the proxy; if it sets anything else global, that needs restoring too.

The StartOrderApp calls in the tests and in FrameWithMullion go away, since login now starts the app. FrameWithMullion and FillNewFrame become instance methods because they call the instance OpenDesigner or sit beside it. FrameWithMullion sets AutoAdsorptive = false before opening the designer. That ordering stays, but I should check whether it needs resetting in Dispose as well. The static Press<T> helper does not depend on the server and can remain static.

One edge case is the wait on currentProductCategory. If an earlier test left it set, the wait passes immediately and proves nothing. The reset in Dispose probably needs to clear it, or I should confirm that EngineLoop.Reset or the login flow does. Similarly, the sizes starting at 1500 x 1500 assume the picked library gives the same defaults as the bare scene load did, and that needs checking.

The tests should still assert the same geometry and fill results as before. What is new is that they now pin down the full path: a logged-in user, a library picked, Add pressed, and a single center view in scene 2.